When a caller asks a translated entity for a value in a language other than the system language, and the behaviour is not set to prefer the alternate translation, the system-language value comes back instead of the requested translation. A translation that has just been added also may not be found by later lookups. Requests for a non-system language should return that language's translation.

GetTranslationValue looks for a translation in the requested language only when behavior is PreferAlternateTranslation. With any other behavior it never tries TryGetTranslation for requestedLanguageId, even when that language differs from systemLanguageId, so a caller asking for French gets the system value. I am widening the condition so the lookup also happens whenever requestedLanguageId != systemLanguageId. When the two are equal and the preference is not set, the existing path stays as it is.

Adding translations matters here as well. The add path puts the new item into translations but does not update the fastLookup cache keyed by LanguageId.Key. If TryGetTranslation reads from that cache, which I still need to confirm, a translation added after the cache was built stays invisible, so I also write the item into fastLookup.Value. I should check whether reading .Value here forces the cache to build in a way that would record the item twice. Tests should cover three cases: a non-system language requested with the default behavior, a missing translation falling back, and a translation added at runtime being found right away.